In the car generation code, the boost-effect setup method has a typo in its name. The string holding the wheel bone name is called `traceStr`, which says nothing about its purpose. Both names mislead readers. I want clearer naming with no change in behaviour, as part of a wider readability cleanup.

Car generation calls GenBody, then GenWheels, then a method spelled GeenBoostEffect. That method spawns the boost particle prefab when options.data.boostPfxPrefab is set. The doubled "e" is only a typo, but it breaks the Gen* pattern and makes the method harder to search for. In the wheel setup, a string starts as "B_Wheel_", gets "R_" or "F_" appended depending on isBackWheel, then "R" or "L" depending on isRightWheel. It is then passed to FindChildTransform to locate the wheel bone. Its name, traceStr, does not say that it holds a bone name, so I'm calling it boneName.

This is a rename and nothing more. The built string, the lookup, and the SendMessage("SetWheelBone") path must all stay exactly as they are. The method is private and non-virtual, so I only need to update its call site in the generate sequence. Before renaming, I still want to search the project for the old name used as a string, such as a SendMessage or Invoke target, because those would not fail to compile. No new test is needed. A generated car should still find all four wheel bones and still get its boost effect.